The connection class that talks to the device uses local names that say nothing about their role. Every callback posted to the synchronization context is called `cb2`, even though there is no first one. The packets in the sync routine are called `pk3`, `pk4`, `pkres1` and `pkres2`, which hides what each one does: reading the mask, reading a slot, sending the acknowledgement, receiving the reply. I would like these locals renamed to descriptive names so the sync flow can be read and reviewed easily. Behaviour must stay exactly the same. The same tidy-up also removes the stray question mark from the `IByteArray Members` region label in the EEProm code.

The class posts all of its callbacks through `synchronizationContext.Post`, and the comment says that context is captured in the constructor. The progress, read-end, error and write-end helpers each build a `SendOrPostCallback` in a local named `cb2`. Each helper has only one callback, so the "2" suggests a sibling that does not exist. Because each helper declares its own local, I can rename them all to `cb` without a clash.

The sync routine is the main reason for this pass. It first builds a packet with `ReadMask` and length 4, logs it with `logSendPack`, and sends it through `pa4.InviaPacchettoBelmeVio` if `isConnected()` is true. Later, for each index `i` that needs syncing, it builds a packet at `AsyncReadAddr + (i*40)` with `MAX_DATA_LEN`. After a slot's data is handled, it sets bit `i` in `sendTick`, writes that to `WriteMask` as an acknowledgement, and receives the device's reply, which is only logged. These four steps are named `pk3`, `pk4`, `pkres1` and `pkres2`. The numbers and the "res" prefix are unclear and do not say which step is which. The new names will be `pkReadMask`, `pkSlot`, `pkAck` and `pkAckReply`.

I thought about pulling each step into its own helper, such as a read-mask method and an acknowledge method. That would change control flow inside the nested status checks, and it needs more care than a naming pass. I also thought about translating the Italian identifiers and comments (`InviaPacchettoBelmeVio`, `RiceviPacchettoBelmeVio`, "ho una sincronizzazione da effettuare"). Those method names are probably public or shared with other code, so renaming them would spread well beyond this file. I am keeping this to local variables, whose scope ends inside the method. `stSend`, `rcStatus` and `rcsend1` stay as they are. The English comment about the acknowledgement reply being only logged already explains that step, so it stays too.

The risk is shadowing or a missed use. In the read-end helper the lambda parameter is `o` and the cast local is `xData`. The outer parameter is `xdata`. None of these collide with `cb`. For the packets, each old name appears only in its own declaration, its logging call if it has one, and its send call if it has one. I need to rename every one of those uses, or the code will not compile. I also need to check that no other local named `pkSlot`, `pkAck` or similar is already in scope in the nested blocks of the sync routine. The slot packet is declared inside the per-index branch, so each pass of the loop gets a fresh local, just as before.

The only other change is the region label in the EEProm code, `#region IByteArray Members?`, which loses its question mark. Region labels have no effect on compilation, so this is purely cosmetic.

No behaviour test is needed, because nothing observable changes. The same packets go to the same addresses in the same order, and the same callbacks are posted to the same context. If the sync loop has a test with a fake `pa4`, running it unchanged should show identical calls: the read-mask packet, then for each index that needs syncing a slot read followed by the acknowledgement write and receive. A successful build is the main check that every use was renamed.